The security chooser in a local strategy's monitor has no automated check. A strategy answers the chooser's request, the IssueSettingOutIssue out-event, with the securities it offers. The user then picks some, and the picks should reach the strategy through the in-event that the layout maps IssueSettingAddIssue to. Nothing guards this round trip today, so a regression would only show up when a user finds the chosen stocks never arrive. I want a test that drives the real chooser against a real local Lua strategy and confirms the chosen security reaches the strategy unchanged.

The monitor tests in this file already cover alerts and similar behaviour, and the chooser probably uses the same plumbing. IssueSettingFrm is opened through an ActionReceiver whose ReceiverObject is IssueSettingFrm. It probably fires the out-event IssueSettingOutIssue to get the issue list, fills issueAllLB with the securities of the first market, and on confirm sends the selection back as IssueSettingAddIssue. The layout's InEventList turns that into whatever strategy function it names. I have not confirmed each of these steps in the form's code, so the test has to hold them to account from the outside.

I want the test to go through a real strategy rather than a stubbed event sink, because the point most likely to break is the name mapping. It runs from the InEventID in the layout to the EventID that the Lua side defines. So I start from the existing lua/backtest/ChooseStock.xml and splice two things into it. The first is an InEventList mapping IssueSettingAddIssue to ChooseIssues. The second is an OutEvent for IssueSettingOutIssue, inserted at the front of the existing OutEventList. The strategy files go into a temporary folder. The Lua script is small. IssueSettingOutIssue replies with one semicolon-separated string, '600000.1;600036.1;IF2401.3;'. ChooseIssues echoes what it receives into the Quotes panel, so the result can be seen in the QuoteTable grid. I run it as PureLuaLocal under ClientMode.LocalHostSM through StrategyMonitorHandler.RunStrategyMonitor. That is the same path a user's local strategy takes.

The market split is the main edge case. The list mixes two ".1" codes with one ".3" futures code, and the chooser should show only the first market's entries. So I wait until issueAllLB holds exactly two items, rather than three. Then I select the second item, press selectBtn, and confirm with confrimBtn, whose name is misspelt. The assertion is that QuoteTable gets exactly one row and its Code is "600036.1;". The trailing semicolon is part of the expected format. That checks that the right item was picked, that only it was sent, and that it arrived through ChooseIssues. Everything is asynchronous, so each step waits with MonitorTests.WaitFor. That covers the workspace having a "Main" form before I look up the grid, the list being filled, and the row appearing.

Cleanup needs care. Closing the monitor raises a CustomerMessageBox, so I press its AcceptButton. Otherwise the dialog would stay open and block later tests. After that I delete the temporary folder. All of this sits in a finally block, so a failed assertion still leaves no monitor or files behind.

The change is a new test class, SecurityChooserTests, in the same namespace. No production code needs to change. It relies on MonitorTests.WaitFor and on the backtest layout files being copied under Application.StartupPath, which the existing tests probably already need. If the test fails, the likely causes are the market filter, the selection transfer, or the in-event mapping. Each of those is a behaviour to investigate on its own terms.